Every test class has to clear a hand-kept list of static events (and Unit.unitTheWorld) before each test, because a reset leaves the previous test's subscribers behind. Random draws also differ between runs. Each test should start clean and repeatable without this per-class bookkeeping.

Today AiTests, CombatTests and MenusTests each have a constructor that nulls the statics its tests touch: LevelManager.onVictory, onLose and onVictorySec5, PlayerControl's events, CardItem.onGetCard, the UI onUiSwitch events, LoadingUI.onLoading, TimeScale.onTimeScale1 and Unit.unitTheWorld. The comments give the reason: Engine.Reset drops objects without calling OnDisable, so subscriptions survive. MenusTests.Restart even repeats two of the clears before its own Engine.Reset. These lists are easy to get wrong; a new event or a new test class quietly inherits stale handlers.

I would rather the fresh run that Game builds be clean on its own, so I am deleting the constructors and the extra clears in Restart. That depends on the reset covering those statics, which I still need to confirm. While I am in Game, I am also seeding UnityEngine.Random with InitState(1) after Engine.Reset so every test sees the same draws. The AiTests stage theory is a good regression check: several stages run back to back, and victory and lose handlers must fire once per test.